Test runs that use the harness currently point the machine-wide HKLM\SOFTWARE\pcbcad52 "drive" value at a throwaway copy of the pcbcad52 folder. Afterwards they write it back as this checkout's path, not as whatever was there before. They also serialise on a lock file in the temp directory. This clobbers the developer's real setting, makes parallel runs wait on each other, and can leave stale locks behind. I want each test run's registry value to be private to that run, so the machine's own value is never touched and concurrent runs do not interfere with each other.

Right now PrepareDrive copies the pcbcad52 files into a fresh drive directory. It then calls Lock, which spins creating pcbcad52-registry.lock in the temp path. It sleeps 100 ms between tries, and once tries reaches 600 it deletes the file and starts counting again. After that it stashes the checkout directory in savedDrive and writes "drive" under HKLM\SOFTWARE\pcbcad52. Start builds the form inside a try block, and its finally writes savedDrive back and deletes the lock. So the machine value always ends up as the checkout path rather than its original value. The comment admits this is because Mono does not keep a fresh copy of the value across processes, so reading it back first was unreliable.

The root cause is that the registry is treated as shared state. Under Mono, HKLM is a file-backed store whose location comes from MONO_REGISTRY_PATH. If I point that variable at a folder inside the per-run drive directory before Registry.LocalMachine is first touched, every run gets its own registry. The form's constructor then reads from that same private store. The lock, savedDrive, and the restore in Start all become unnecessary, and Start reduces to create, Show, Pump. I considered keeping the lock and restoring the value properly instead. That still serialises runs and still leaves a window where a crash corrupts the real setting.

Edge cases matter. If MONO_REGISTRY_PATH is already set, I leave it alone and respect the caller's choice. In that case the value lands wherever they pointed it, so I should make that clear in the comment. The variable has to be set before Mono's registry reads it. If anything in the process touches Registry earlier, Mono has probably already fixed its path, so I should check whether other tests hit the registry before PrepareDrive. If PrepareDrive runs twice in one process, only the first drive's folder gets the registry. That is probably fine, because the key is simply overwritten. On a non-Mono runtime the variable does nothing and the real HKLM would be written. Whether tests ever run on .NET Framework still needs a look.

A test should show that after PrepareDrive and Start, the form has picked up the temp drive. It should also show that two harness runs at once do not block each other or see each other's value.